Cancelling an edit on the service-provider form does not reliably put the Conceptos tab back the way it was. The form still uses the old record-list calls for "is new" and "mark changed", while the rest of the form and its sibling forms now track changes through one per-tab flag plus a per-tab "loaded" state. Cancelar should restore tab 1 from its stored values whenever it has unsaved changes, then hide the save controls. Every way of editing that tab should record the change in that same flag, so Cancelar and Guardar see it.

Today Cancelar checks IsNew(1) and clears it with SetNew before calling RestoreRecord(1). The grid and list handlers, the product cases, OnFocusEntered and OnFocusLeft all record edits with MarkChanged(1, True). The rest of frmProveedorServicio now uses a different scheme. ConfigurarControles exits early when IsLockedById says the tab is already loaded, and after loading it clears IsFlaggedById and sets the locked state. Guardar refuses a new record unless IsFlaggedById(1) is set. So the "new" and "changed" calls in this part of the form do not match what Guardar and ConfigurarControles read.

I am switching every change marker to SetFlaggedById(1, True) so edits land in the flag Guardar checks. Cancelar will test and clear that same flag before restoring. The restore itself needs a body here. It clears the locked state for the tab and calls ConfigurarControles, which then passes its early exit, rereads the stored values over the edits, and marks the tab loaded and unflagged again. I prefer this to resetting controls by hand, because ConfigurarControles already handles both the Nuevo and the existing-record path. The Cancelar comment still speaks of a record "marked as new", but the test is now the change flag, so the wording probably needs updating.

Several edge cases matter. Cancelling with nothing flagged skips the reload and only calls MostrarGuardar(False). On the Nuevo path ConfigurarControles calls MostrarGuardar(True), but Cancelar hides the save controls afterwards, so they end up hidden. A test should edit tab 1 through the grid and through focus entry, cancel, and check three things: the values revert, the flag is cleared, and the save controls are hidden. It should also check that cancelling without edits does not reread the tab.